The title screen's ad check is confusing to read. The method the ad flow calls is named as if it answers "may the ad be shown?", but the ad actually appears when it returns false, because it really reports whether the advertised package is already installed. Please make the name say what it means, and tidy the first-run hash setup, without changing any behaviour.

In the boot flow, when the random roll falls under "actadRate", the code runs InstallCheck() and then shows the ad window only if ableDisplay() is false. Inside ableDisplay, when ic.isInstalled on the "actadPackage" preference is true, it logs "already installed". So it probably returns true exactly when the package is installed. The name reads the opposite way, and a maintainer could easily "fix" the call site by flipping the condition. I could invert the return values so the old name becomes accurate. But that changes logic and would have to be mirrored at every caller. Renaming to alreadyInstalled keeps the body and the `== false` check exactly as they are, so only the meaning of the name changes.

The method is public, so I still need to search the project for other callers of ableDisplay. That includes any string-based SendMessage calls, which the compiler would not catch. Separately, the first-run setup of "myHash" puts Random.Range(111111111,999999999) into a temporary variable that is used once. I'll pass the value straight to PlayerPrefs.SetInt, which is purely cosmetic. A test should confirm two things. The ad still appears only when the package is not installed. And "myHash" is written only when the key is missing, with its range unchanged.